The turret scripts look up the Upgrades component by a global-namespace qualified type name (`global::Upgrades`). That makes them stand out from the rest of the code and is awkward to read and maintain. The wanted outcome is that the turret components refer to the Upgrades component plainly, in one consistent style, with no change in behaviour.

Right now `UpdateUpgrades` in Turret_ParticleDamage fetches the component three times with `upgrades.GetComponent(typeof(global::Upgrades))`. It then reads `turretDamage`, `turretFireRange` and `turretFireRate` by property name and unboxes each as a single. The same qualified form shows up in Turret_RigidbodyLauncher, Turret_YAimer and Turret_Health. I want to write plain `typeof(Upgrades)` in every turret script. The point is consistency, not a fix in one place only.

The qualifier only matters if some other type named `Upgrades` could shadow the global one. That would happen through a namespace or a nested type. Before dropping it, I still need to check the project for any such type. If one existed, the plain name would resolve differently or fail to compile.

Logic stays as it is. The property strings, the unboxing and the spread/speed arithmetic all remain untouched. A check should confirm that the scripts compile. It should also confirm that a turret still picks up its upgrade values on wake.